In TutorialManager2, the three action-category string fields are named cat1, cat2 and cat3. These names say nothing about what they hold (the "Degree1"/"Degree2"/"Degree3" categories), so the consumer-not-happy tutorial check is hard to read. Rename them so each name says which degree category it stands for, with no change in behaviour.

Right now the class keeps three private readonly strings, cat1, cat2 and cat3, set to "Degree1", "Degree2" and "Degree3". The consumer-not-happy tutorial logic first returns if there is no last action, then returns if the tutorial has already been shown. It then returns unless isPreviousActionOfCat matches one of these three categories, and only after that starts the dialogue with TeachConsumerNotHappyId. The names are numbered placeholders, so a reader has to scroll up to see they are degree categories. I'm renaming them to firstDegCat, secondDegCat and thirdDegCat, which follow the degree numbering in their values. I'm keeping them as separate fields rather than folding them into an array or loop. That keeps the guard exactly as it is, just readable.

The string values stay the same. So do the order of the checks, including the null check on getLastAction before any category check. The fields are private, and the only uses I touch are the three calls in that guard. Behaviour should not change. A quick test that the tutorial still fires once after a Degree1, 2 or 3 action, and not for other categories, covers it.